Converting an Excel or Word file to PDF should fail in a normal, catchable way where Office COM is unavailable, such as under Mono, instead of aborting the whole process. Today, creating the Excel and Word automation objects takes the process down there. That prevents the signing and conversion code around it, and its tests, from running or recovering on such hosts.

Right now ConvertExcelToPdf and ConvertWordToPdf build their Office application objects by looking up Excel's and Word's CLSIDs with Type.GetTypeFromCLSID and passing the result to Activator.CreateInstance, then casting to the interop Application interface. On Windows with Office installed this works. Where there is no COM, as on Mono, that CLSID route aborts the process rather than throwing, so callers never get the chance to catch a failure. The conversion callers, probably including the Pdfconverterwithsignature flow, would otherwise handle it like any other error.

The interop Application types already stand for those same CLSIDs, so I can just write new Microsoft.Office.Interop.Excel.Application() and the Word equivalent. On Windows the runtime activates the same COM class, so behaviour there should be unchanged. Elsewhere it should fail in a way the caller can handle. I'll put a comment on each so nobody reverts to the explicit CLSID. The existing try blocks and the rest of the conversion stay as they are. A test should at least pin down that calling either conversion without Office ends in a catchable exception, not a dead process.